After a player logs out through the settings window (opened from the profile) and logs in again in the same session, the city comes up wrong. The main window does not reappear, and the player is not placed at the login entry area. A second login should behave exactly like the first one, so that players are not left without the main UI.

MainStage.isFirstCreat is static and is cleared on the first city entry. Nothing sets it back, so for the rest of the process every later entry marks the intro show as ended at once. After a relogin this skips the first-entry path that plays the intro and opens MainWin. EnterMainStageFromLogin in MainStageAreaConverter is also empty, so a login keeps whatever area was current before the logout. The first entry probably only works because of the default value.

I could try to detect "from Login" inside MainStage. But the reset has a natural home in CatGame.ReLogin, which already closes all windows and tears down and re-creates the managers before EnterLoginStage. So I set isFirstCreat back to true there, make EnterMainStageFromLogin set the area to AirShip, and update the comments that describe the flag as process-wide. Entries coming back from a dungeon must still skip the intro, and they do, because only ReLogin resets the flag.

The test should run the whole path: EnterWorld, wait for MainWin, then the head icon, Btn_Setting and Btn_Quit. After that, AnnouncementWin should be open and MainWin closed. A second EnterWorld should then open both MainWin and ResourceWin.